Several world-generation behaviours misbehave or have no coverage. Side segments come out on the wrong side: a segment flagged as having a left side gets no left side, and one without a side gets one. Re-selecting an environment after clearing it to null should leave an active environment. A prefab map whose only entry is the torch should still place torches correctly, and randomized grid steps should keep the full step count. These paths need to work and be pinned by tests so levels stay correct.

The segment spawner checks `!InstanceProperties.HasLeftSide` and `!InstanceProperties.HasRightSide` before snapping a side prefab, so it spawns sides exactly where the properties say there are none. I am flipping both conditions so a side is spawned only when its flag is set. The existing side test already checks that one "Side(Clone)" lands at (-3, 0, 1); I am adding an assertion that the built segment reports `HasLeftSide` and not `HasRightSide`, tying the flags to where the side actually appears, so the inversion cannot come back unnoticed.

The remaining assertions cover edges near existing tests rather than new features. For the prefab map, I reuse the same config with `PrefabEntries` holding only the torch and a 3 by 3 map, and expect exactly three torch cells, all at x equal to 2, one per row. That catches placement that collapses or skips when no other entries compete. For `SpawnGridSteps` I fill with `RandomizeSteps` on and expect 16 children for size 4, the same count the deterministic layout yields, so randomizing changes heights but not how many steps exist.

For the environment manager, the sequence set envA, set null, set envA again is the risky one: if clearing destroys or pools the instance while the manager still treats envA as current, the second call may be skipped and leave nothing. I only assert that `CurrentEnvironment` is alive afterwards; whether the manager itself needs a fix there still needs a look. Other test files get similar regression checks alongside this.